The Textfield wrapper's HtmlText can be set but never read back, so UI code can't inspect the markup it assigned. Scripts written against the Flash-style API also expect lowercase text, htmlText, wordWrap and multiline properties, which don't exist today. Error reporting in this class should go through the project's standard logger rather than the Flash-specific one. We want readable markup, the Flash-style property names, and consistent logging.

Today HtmlText has only a setter, which passes markup to the native field and then reformats the text, so callers can't get the current markup back. The metrics object already carries an HtmlText value, so a getter can just return this.metrics.HtmlText, marked NoInlining like the setter. Whether metrics reflects the native field right after a set still needs checking. For Flash-style callers I'll add lowercase text, htmlText, wordWrap and multiline properties that forward to Text, HtmlText, WordWrap and Multiline. I'll make wordWrap and multiline setter-only, since only writes are needed. Forwarding keeps a single implementation, so the null handling and reformatting in the PascalCase setters still apply. The new properties go just after the Category("TextMetrics") attribute, so it ends up on text and no longer on Length. That's acceptable, but I should note it.

The two FlashLogManager.LogError calls, one for a null Text and one for a missing UIFont, become Log.Error with the same messages. Their behaviour otherwise stays the same: a null value still becomes ":null:" when debug is on, and FontName is still cleared. Tests should check that htmlText round-trips through HtmlText, that text = null still logs and substitutes in debug, and that the lowercase setters update the PascalCase properties.